Several tests repeat the same three-step setup before playing a hand: they speed the game up to five times, enter the first room, and then play. The copies can drift apart, so that setup should live in a single place that all these tests share.

In this reward test, as in the prize and table tests, the opening steps are the same: set Time.timeScale to 5, call UIManage.Self.EnterRoom with Room.RoomList[0] and zeros, then call TableTests.PlayHand(standIn). If the speed or the way a room is entered ever changes, every copy has to be edited. I'll add a static helper on TableTests, next to PlayHand, that does those steps and returns PlayHand's (discards, opers) tuple. The table test needs those counts. This test and the prize test ignore them.

I'll keep PlayHand itself as it is. Callers that enter a room some other way, such as through a password, probably still need it on its own. All three callers switch to the helper. The assertions after the call stay the same, so the existing tests cover the refactor. No new test is needed, as long as the day-task log check and the coin checks still pass.